The Bower action no longer lines up with the plugin property API the build actions share. Its Endpoints field uses a property type, and its Target Directory check passes validation options, that the API probably no longer offers, so the module likely fails to build. The Endpoints field should still take one package endpoint per line, and Target Directory should still be validated.

Endpoints is a string array, one package endpoint per line, and it is tagged as PlugInPropertyType.MultipartMultiplePath. Validate checks TargetDirectory through ExpressionUtils.ValidateExpressionPathField with allowReplacers: false and allowEnvironmentVariables: true. Nearby actions are moving to the same narrower vocabulary: string-array fields such as CoverageFiles and ProjectPaths become Memo, and enum members get renamed. That suggests the shared API now has a smaller set of members, and this file refers to ones that are probably gone. The fix that fits is to make Endpoints a Memo, matching the other multi-line arrays, and to call ValidateExpressionPathField with only the value and the label. Keeping the old type or the named arguments would mean putting back API surface the other actions are leaving.

The risky part is the validator call. With the named arguments gone, whatever defaults the helper now has will decide how TargetDirectory is checked. Just above the call, a comment says path replacers are rejected and environment variables allowed. I still need to check that against the helper's current behaviour and fix either the comment or the call. A test should check three things: that a multi-line Endpoints value still splits into one entry per line, that a target directory containing an environment variable passes, and that an invalid path expression fails with the "Target Directory" label in the error.